The sewing server component, which queues delayed stabs against every target caught by the sewing move, is hard to read. Its per-target record class is named with a single letter, and the local helper that registers a target is named with two unclear letters. Anyone reading the server logic or its FixedUpdate loop has to hunt for what these mean. Rename both to descriptive names so the code explains itself. Gameplay behaviour must stay exactly as it is: the same targets, stagger timing, hit counts and effects.

SewingServer keeps a private nested class, T, holding a HurtBox, a hit count and the time of the next stab. Run fills a list of these through a local function, dh, which skips null or already-seen health components. It staggers each target's first stab by 8 ms per target, capped at the ninth, and also records a SewTarget for the effects. FixedUpdate then walks the list, skipping targets that are done, gone or dead. The logic is fine. The names are the problem: T reads like a generic type parameter, and dh gives no clue what it does.

I will rename T to StabTarget, since each entry is a target with its pending stabs. I will rename dh to Enqueue, since its job is to put a target into the stab queue and the effect list. I am keeping Enqueue as a local function and not promoting it to a method. It closes over seen, s, i and fx from Run, so keeping it local avoids threading those through as parameters, and a rename is all that is needed. SewTarget already exists for the effects payload, so the new class name has to stay distinct from it. StabTarget does.

Every reference needs updating in the same file: the class declaration, the object creation inside the helper, the List field and its initializer, the foreach variable type in FixedUpdate, and both call sites. Those are the possession-held loop and the front-cone loop. The class is private and nested, so nothing outside this file can refer to it. Enqueue is local to Run. No other file should need touching, but a quick search for stray uses is cheap.

Because this is purely a rename, no runtime behaviour should change. A compile is the main check. If there is a test around sewing, it should still show the same stagger times (FirstStab plus 0.008 times the index, capped at 8), the same deduplication by health component, and the same hit cap from Tuning.SewHits.